The climax assault test checks the unit description window but not the assault plan's picture. Clicking the current plan's Picture button should open the matching picture window, either City Hall or Slaughter House. Its Close button should then dismiss it. This should be covered so regressions get caught.

Right now the climax test opens the sniper's description window, checks the text shown, clicks its CloseButton and asserts the window is no longer open. The assault plan's picture button gets no coverage. Which plan is active depends on GameManager.State.Climax.AssaultPlan, so the test cannot hard-code one window. I branch on the plan. CityHall maps to AssaultPictureCityHallWindow.Instance, and anything else maps to AssaultPictureSlaughterHouseWindow.Instance. I cast to BaseWindow so both branches share a type. I build the click path from the plan's name plus "/Picture". That probably matches how the plan objects are named in the scene, which still needs a look.

After clicking and waiting, the test should assert CompletelyOpen rather than just IsOpen, to pin down that the open animation finishes. It then clicks the picture window's own CloseButton, addressed by its object name, and asserts IsOpen is false. Using the instance's name keeps the path right whichever window it is.